Sync action classes repeatedly cast OldClientScanNode and OldServerScanNode to IDataNode<…> just to reach Data.Cdash64 or Data.Size. These casts are noisy, obscure intent, and can only fail at runtime. The nodes' data should be reachable directly, with typing the compiler checks.

In this action, the result is built by casting OldClientScanNode to IDataNode<IClientScanNode, IClientScanData> three times. The casts read Data.Cdash64 twice and Data.Size once, and those values go to ArchiveData.GetFileInstance. The same cast pattern shows up in the TransferFileBytes getters of many sibling actions, on both the client and the server side. The cause is probably that the old-node properties are typed too loosely to expose Data. I would rather fix that typing at the source, so the properties themselves give access to Data, than hide the cast behind a helper in every action. A helper would keep the runtime cast and just move it somewhere else.

Other files need the same treatment: every action that reads OldClientScanNode.Data or OldServerScanNode.Data, plus the base declaration, which still needs a look. Comments that talk about "the cast" should be reworded. They should still say that the code assumes the node carries data, because that precondition stays. Behaviour does not change: the archive entry still stores the local Cdash64 in both slots, and the workflow state is still UseSyncAction. A test should pin down that the returned file instance carries the client hash twice and the client size.